The 3D pie slice view still uses the old, unclear member names on its viewport draw-data holder (`mtuov()`, `m_vertBuffCommon`) and on its title (`m_colorTitle`). Those members are being renamed across the charting code to one consistent draw-data and colour naming scheme. Until this view follows, it will not build against the renamed types.

This view should use the new names and behave exactly as before:
- slices are built, rebuilt and freed the same way;
- the title colour is restored from its serialized UI colour after loading.

This view does three things with the viewport object `m_vp` and the title.

- **Teardown.** It disposes `m_mesh` through `DrawData.DisposeAndNull`, calls `m_vp.mtuov()` to release the viewport's draw data, and then clears `m_viewPie`.
- **Geometry build.** It first releases the previous vertex buffer with `DisposeAndNull(ref m_vp.m_vertBuffCommon)`. It then switches on `m_viewPie.m_enumPieStyle`:
  - For a plain pie, it uses `MakePieSliceDrawData3D` with a vertex count of `edgeSize * 4 + 2`.
  - For a donut, it first clamps `edgeSize` to `donutInnerHeight`, then calls `MakePieSliceDrawData3DTorus`.
  - Both calls write the centre point, translucent indices and block pointer through out parameters on `m_vp`.
- **After deserialization.** It rebuilds `m_colorPie` and the title's render colour from the UI colours, currently writing into `m_title.m_colorTitle`.

The problem is purely naming. The viewport class's release method and draw-data field are being renamed to `FreeDrawData()` and `m_ddDrawData`. The title's render colour becomes `m_color`, which matches how other title objects already store it: the 3D bar series uses `m_title.m_color` next to `m_title.m_colorUI`. I will switch every reference here to the new names and leave the logic untouched. I considered keeping the old names alive as forwarding members on the viewport and title classes. I decided against it: that leaves two names for the same thing, and the rest of the codebase is moving to one vocabulary.

One constraint matters for the rename. `DisposeAndNull` takes its argument by `ref`, so `m_ddDrawData` must stay a plain field rather than become a property, or the release-before-rebuild step will not compile. The same applies to the out targets `m_pointCenter`, `m_indicesTranslucent` and `m_ptrBlockCommon`, which keep their names. The release order also has to stay intact: the buffer is freed before either style branch replaces it. That is what stops repeated rebuilds from piling up draw data. The donut clamp on `edgeSize` must stay ahead of the vertex-count calculation.

Beyond this file, I still need to search the project for any other callers of `mtuov`, `m_vertBuffCommon` or `m_colorTitle`. Other 3D views that share this viewport type probably need the same treatment. The serialization path is worth a look too: if `m_colorTitle` was ever written out by name, older saved charts could lose the title colour.

A test should pin down these behaviours:
- Building a slice, rebuilding it and then disposing releases the viewport draw data each time and leaves `m_ddDrawData` null after teardown.
- Both pie and donut styles produce draw data.
- A round-trip through serialization restores the title's render colour from `m_title.m_colorUI` into `m_title.m_color`, so a loaded chart draws its title in the saved colour.